Several view test classes each define their own private copy of a helper that reads one column of the open lateral's curve data at a given measured depth. Some tests skip the helper and inline the same Convert.ToDouble and Rows.Find expression. The duplication makes the tests noisy and easy to let drift apart. Every test should read curve values the same way, from one shared place.

Today DataToolTests and GammaTests each declare a private static Value(md, column). Both convert the row found in modMain.MemoryManager.CurveDataTable at that depth to a double. The offset manipulation test writes the same expression inline, twice, for WB_Variance_From_TSP_0. These are byte-for-byte the same lookup, so the clear move is to put one public static Value on the OpenWell helper. That class already holds shared helpers like Click and Ribbon. I delete the private copies and point every caller at OpenWell.Value.

I could instead make a shared base class for the tests. But these classes already reach OpenWell statically, and a base class would add inheritance for a single line. In GammaTests the local functions Gr and Adj stay and just delegate. The offset test passes 8000 as an int where it used to pass 8000d. It still binds to the double parameter, so Rows.Find still receives a double key, and that key type matters for the primary-key lookup. Behaviour does not change, so no new test is needed. The existing assertions, including the tolerance arguments, should pass exactly as before. Other test files may have similar inline lookups, and those are worth a search.